When the Christmas event gives a chest reward, the container popup always opens the first chest type (index 0), whatever tier the player actually earned. The popup should open the chest of the tier that was just passed, so higher-tier rewards pay what they promise.

In OnClickReceivedReward, rewardChest means the item shown before this tap was a chest. The code opens "Popup_UIPanelOpenShopContainer" and calls ForceOpenShop(0, maxItemChestOpen). ForceOpenShop takes a container index, which is the shop's combo index (the ChestKind value), so every Christmas chest is opened as kind 0. The count is correct, but the kind is lost. The right kind is in the reward data for the ID just passed, so I use XmasEventInfoWrapper.GetXmasReward(listIDReward[currentIDReward - 1]).kindOfReward. I also update the comment to say the chest is of the tier just passed.

The combat boss popup has the same hardcoded 0 and gets the same fix through CombatEventWrapper.GetReward. The supply pack should pass each chest's kind instead of its position.

The currentIDReward - 1 index assumes currentIDReward has already moved past the chest's ID and is at least 1 whenever rewardChest is true. That still needs a check against how the counter advances.

A test should use a non-zero-kind chest reward and assert that the container opens that combo, with maxItemChestOpen as the count.